The kill counter climbs too high. When the hero collides with a monster that is already dead (its model hidden but the object still around), the kill is counted again. Each monster should count exactly once, so the score and kill stats stay accurate.

In Hero's collision handling, for each hit monster I look up its "modle" child. If it exists I hide it and turn off the monster's collider2D, then swap the "eff"/"opp" children, and at the end I call GameCounter.GetIns().AddKillMonsterNum(1) no matter what happened. So the increment runs even when the model is missing or already hidden. Any repeat contact with a monster that has already been killed, before its collider is actually off, adds another kill.

I'll move the increment inside the branch that really kills the monster. I'll also tighten that branch to need modleTrm.gameObject.activeSelf, so only the first transition from alive to dead counts. I considered checking the collider's enabled state instead. The model's active flag is what this code itself flips, so it is the clearer marker. A monster without a "modle" child will no longer count at all, which I should check is acceptable. A test should hit the same monster twice and expect the kill count to rise by exactly one.